Today the video service hands the confirmation window a brand-new panel for the own picture every time the window opens, and drops it when the window closes. The window should instead get back the same panel each time it opens, so one own-picture surface is reused across opens and closes.

At present, when the confirmation mode leaves NONE, VideoService makes a fresh Panel in m_panelConfirmation and passes it to ConfirmationStarted. When the mode returns to NONE, it hides the preview and sets the field to null. The later code that decides whether to call ShowPreview tests m_panelConfirmation for null, so "a window is open" and "a panel exists" mean the same thing there. I want one Panel, created with the service and never cleared, handed out on each start.

Once the field is never null, the null check no longer says anything, so that check has to test m_eConfirmationMode against NONE instead. ShowPreview and OnHidePreview probably reference the panel as well and still need a look. The test should capture the panel from each ConfirmationStarted call. It should open the preview, close it, open it again, and assert that both calls received the very same instance.